The business-object layer no longer builds against the current Neo object context. The typed `ReplaceEntityList` wrapper for `RelReimbursementRuleProcedure` calls the context in a form it does not accept. It needs to compile again and keep returning a typed list that replaces already-loaded objects.

The factory method calls `base.Context.ReplaceEntityList<RelReimbursementRuleProcedure>(sSPName, args)` and casts the result to `IEntityObjectList<RelReimbursementRuleProcedure>`. The sibling factories call `ReplaceEntityList(sSPName, args)` on the context with no type argument. That suggests the context probably exposes only a non-generic form, which returns an untyped list. The generic call is the compile error here. I could add a generic overload on the context, but the other factories have settled on the non-generic call. I'll match them so the context API stays as it is.

The fix is to drop the type argument and keep the existing cast. The other wrappers that returned the context's result directly also need that cast now. The cast only succeeds if the context builds the list as the entity's typed list. If a procedure returns rows of another entity, it throws `InvalidCastException` at runtime instead of failing at compile time. A test should run a stored procedure through this wrapper, check that the typed list comes back, and check that objects already loaded are replaced rather than duplicated.